The PhoneLine projection in Windows.ApplicationModel.Calls is incomplete. The extern method that builds the LineChanged event source is declared but never bound to anything, so subscribing to LineChanged cannot work. The class also has no way to obtain its IPhoneLine2 and IPhoneLine3 interface references, or the activation factory behind its static members. The goal is for the class to compile and fully function: events, newer-interface members and statics should all resolve their native objects lazily, once per instance (or once per type for statics), and correctly when several threads touch them at the same time.

`GetLineChangedSource` is declared `static extern` and carries only a return-value `UnsafeAccessorTypeAttribute` naming the `EventHandlerEventSource'2` type in WinRT.Interop. Nothing tells the runtime how to supply a body. The return attribute only names the real type behind the `object` return, and the method needs an accessor kind to mean anything. The caller probably casts the result with `Unsafe.As`, so the target type and the constructor shape `(WindowsRuntimeObjectReference, int)` must line up exactly. I mark the method as an `UnsafeAccessor` of kind `Constructor`. That is the one fix that matches the intent: building an instance of a type this assembly cannot name directly. The related PhoneLineTransportDevice, ChatConversation and DataTransferManager projections have the same gap on their event-source accessors, and they get the same attribute.

The class already has fields `_objRefIPhoneLine2` and `_objRefIPhoneLine3`. The properties that call into IPhoneLine2 and IPhoneLine3 probably go through a fast-path getter that falls back to a creator when the field is null, and those creators are missing. I add `CreateObjRefIPhoneLine2` and `CreateObjRefIPhoneLine3`. Each queries `NativeObjectReference` for its IID and publishes the result with `Interlocked.CompareExchange` against null. Each then returns the field itself, not the local result, so every racing caller gets the single reference that won. The losing reference is just dropped, which I still need to confirm is acceptable for `As` results. I mark both `NoInlining` so the cold path stays out of the hot getters. A plain `??=` would be simpler, but it could hand different threads different references for the same instance.

For the statics, `_objRefIPhoneLineStaticsCache` already exists, so the `_objRef_Windows_ApplicationModel_Calls_IPhoneLineStatics` property just does `??=` on it with `WindowsRuntimeActivationFactory.GetActivationFactory` for "Windows.ApplicationModel.Calls.PhoneLine" and the statics IID. A race here could fetch the factory twice, but both results are the same activation factory, so I accept that instead of adding interlocked code. The ChatCapabilitiesManager statics use the `field ??=` form because they have no explicit cache field, which is the only reason the two look different. PhoneLineTransportDevice needs the same pair: a creator for its IPhoneLineTransportDevice2 reference and a statics property.

A test should subscribe and unsubscribe LineChanged on a PhoneLine and confirm the handler is attached without a cast or load failure. It should read a member backed by each of IPhoneLine2 and IPhoneLine3 from several threads and check that the cached reference is the same object each time. It should also call a static member so the statics lookup is exercised.